The choice of where a point monitor takes its results (the nearest node or the nearest integration point) goes by vague, inconsistent names such as "Nearest", "FE", "Element", "On" and "Center". The monitor view model and the tests should use one clear pair of names, node and integration point. Each branch and test should then plainly show which option it handles. Behaviour must not change.

In the monitor view model, the visibility getter returns Visible only when NearestElement equals NearestElement.Nearest. The output data type logic checks the same value in the Static, Dynamic and Creep branches. When the subject is a Point, that check selects the lists from OutputDataTypesFilterStaticPointNearestIP, OutputDataTypesFilterDynamicPointNearestIP and OutputDataTypesFilterCreepPointNearestIP. The constant names already say "IP", so the "Nearest" member clearly means the integration-point option, but nothing in its name says so. I will compare against NearestElement.IP in the getter and in all three branches. The conditions stay the same otherwise, so the Point/IP case still picks the same filtered lists, and every other combination still falls through to the existing else paths. I will not keep the old member as an alias: two names for one option would bring the ambiguity back. A similar cleanup of the SpringMainType member names in the command gestures is probably part of the same tidy-up.

Any code that still names the old members will stop compiling, which makes missed uses easy to find. I still need to check XAML bindings and saved or serialized values that might store the member names as strings. I will update the tests that set FE, Element, On or Center to IP or Node, keeping each test's intent. The transport-element temperature test and the corner history test become IP. The point displacement and position tests become Node. A test should confirm that a Point monitor set to IP gets the NearestIP output types for each analysis type and shows the control, and that Node hides it.